Our managers (GameData, LevelLoader, RemoteConfig, LANNERELAnalytics, GooglePlayManager, UI and the rest) can only be reached by spelling out the generic wrapper, as in Singleton<GameData>.instance. This clutters every call site, hides the type being used behind the wrapper, and makes the checkpoint, death-reset and level-loading code harder to read and search. I want each manager reachable through its own type, as GameData.instance or LevelLoader.instance, everywhere in the project. Gameplay, saving, ads and analytics must behave exactly as they do now, using the same shared objects.

Right now this class gets every shared service but YumiManager through the generic accessor. Start authenticates with Singleton<GooglePlayManager>.instance and loads through Singleton<LevelLoader>.instance. When the base state becomes ending, it saves Singleton<GameData>.instance. DeathReset restarts the level, then compares Time.time minus lastInterstitialTime against Singleton<RemoteConfig>.instance.GetInterstitialTimer() for non-premium players. The checkpoint handlers read premium and coin counts from GameData and report each interaction to Singleton<LANNERELAnalytics>.instance. The code works, but every line spells out the wrapper before it reaches the type that matters, and the same pattern repeats in the world-finish handler, CheckPoint, the collectable container, the analytics class and LevelLoader.

The goal is to let callers write GameData.instance, LevelLoader.instance, LANNERELAnalytics.instance and so on. Since this file compares against BaseState.ending and another file calls UI.instance.SetBaseState(UI.BaseState.ending), this is probably the UI class itself. It will be reached as UI.instance from elsewhere, so it needs the same treatment. For T.instance to compile, each manager type must expose a static instance. The cleanest way is probably for each type to derive from the generic singleton base, so the inherited static member resolves through the derived name and still returns the same single object. I still need to check how each manager class is declared and confirm that is true for all of them: GooglePlayManager, LevelLoader, GameData, RemoteConfig, LANNERELAnalytics, GameCamera, SoundManager and UI. YumiManager is already called statically and does not change.

I considered two other routes. A using-alias per type would shorten only one file. Adding a separate hand-written static field on each class would duplicate lifetime logic that the generic wrapper already owns. Keeping one mechanism and changing only the call sites keeps the object identity guaranteed, so I am not introducing a second instance of anything.

Behaviour has to stay identical. The order of calls in Start stays as it is: Authenticate, then LoadFromGameData, then the subscription that the comment says must come after the level loader's own handler. DeathReset still restarts first and then checks premium and the interstitial timer. In HandleCheckpointEnter, the tutorial check still comes before the premium shortcut. PayCoins still logs the analytics event before deducting checkPoint.GetValue() and unlocking. LevelLoader caches LANNERELAnalytics.instance into _analytics in its setup, so that cached reference must be the same object the checkpoint code reports to. That holds only if both accessors resolve to the same instance, which is one more reason to keep the single backing mechanism.

Beyond this file, every Singleton<X>.instance in the project has to be rewritten the same way, in the world-finish handler, CheckPoint.GetValue and its setup, the collectable container, the analytics methods, LevelLoader's loading and unlocking code, and further files I still have to search through. Leaving a mix would compile but defeat the purpose, so a project-wide search for "Singleton<" afterwards is the check that the work is finished.

For tests, the main thing is that the project builds with no remaining wrapper-style calls. At runtime, a quick check should confirm that GameData.instance and the other accessors return the same object across scenes as before. A play-through should cover paying for a checkpoint, dying to trigger DeathReset with and without premium, finishing the last world to reach the ending save, and unlocking the next world. Coins, saves and analytics events should come out unchanged.